In the Frente options menu, "Gerar NFC-e em Lote" disappears completely whenever batch generation is unavailable, so users can't tell the feature exists or why they can't use it. When there is a known reason it is unavailable, the option should still show but be disabled.

Right now the menu entry for GerarLote is always Habilitado = true and its Visible is driven only by _loteDisponivel. So when the batch feature isn't available, the option vanishes, and a user who expects it has no clue whether it exists or what's blocking it. There is already a _loteIndisponivelMotivo field, which probably holds a human-readable reason. The entry should follow it: visible but greyed out when there's a reason, hidden when there's none.

So I make Habilitado track _loteDisponivel and Visible become _loteDisponivel or a non-empty motivo. I keep hiding the entry when unavailable with no motivo, so installations where batch mode simply doesn't apply don't see a dead item. I still need to check where the motivo is surfaced, such as a tooltip, and that clicks on disabled entries don't fire. Tests should cover three cases: available means enabled and visible; unavailable with a motivo means visible and disabled; unavailable without one means hidden.